The user-info dialog ignores which button closed it. When the user presses the hero, alliance, title or report button, the caller still navigates by whatever result was set before the dialog opened. The page to open should follow the button pressed, and a plain close should keep the earlier result.

Right now the coroutine yields the ShowDialogAsync call and throws away the returned object. It then reads dialog.NavigationResult.Value. That value is set before the dialog is shown, so the button the user pressed to close it never reaches the caller. The hero, alliance, title and report buttons all end up navigating the same way. My plan is to keep the awaitable in a local, yield it, and then check its Result. If Result is non-null, I build the navigation result from that key and the user with CreateNavigationResult. If it is null, as with a plain close, I fall back to dialog.NavigationResult.Value.

The early exit when IsNavigableBuildMenu is set stays ahead of this, and the relation-contract override below it is unchanged. I still need to confirm that CreateNavigationResult accepts every key the dialog can close with. Tests should cover each of the four button keys and a close with a null Result.